In the Infragistics code editor, toggling LineNumberMarginVisibility or RulerMarginVisibility at runtime has no visible effect until the lines get refreshed for some other reason. Changing either margin's visibility should show or hide it straight away, with the lines laid out to match.

Both LineNumberMarginVisibilityProperty and RulerMarginVisibilityProperty are registered through Register with a null change callback. Setting them only stores the value. Nothing tells the line presentation that the margin layout has changed, so the margins keep their old state until something else triggers a refresh. OnLinesPropertyChanged is already a callback in this class, and its name suggests it handles properties that affect how lines are rendered. The simplest consistent fix is to pass it as the callback for these two properties too, rather than write a separate per-property handler. I still need to confirm what OnLinesPropertyChanged actually does, and that the margin presenters read these values when it runs.

A test should flip each property from its default in both directions: line numbers start Visible, the ruler starts Collapsed. It should check that the margin appears or disappears without any other interaction, including while the editor has more than one view.